In the rudder gear dock watcher, two locals have names that mislead the reader. One holds the current docked signature but reads as if it were something already displayed. The other records whether the gear has gone missing while the saved layout was steered or geared, but it is named "answer". Rename both so the measure-and-doubt logic is easier to follow and safer to maintain. Behaviour must not change.

In Watch, the local called shown holds the result of KwRudderGearDock.Signature(transform). It is compared with measured and seen and then stored into seen. Nothing about it is "shown", so I am naming it signature, which matches the method it comes from and the surrounding comment. In Measure, answer is true when gear is null and the saved KwRudderLay from the zdo was steered or geared. That is the "lost gear" case the comment above describes, so lost is the fitting name. It then feeds the doubted toggle together with the freshly found layout's Steered and Geared flags.

This is a pure rename inside two method bodies. Both are locals, so nothing else in the project can reference them and no other file needs touching. I need to check that lost does not shadow a field or collide with the was pattern variable, and that every use is renamed so the expressions stay the same. No new test is needed. Existing coverage of the two-read stability and the doubt-once-then-save behaviour should still pass unchanged.